Three scene builders each create a UI canvas in their own way: the main gameplay scene, the MultiplayerMenu scene and the main menu. Each makes a "Canvas" object and attaches a Canvas component, with small differences in how they write it. Canvas setup should live in one place, so every scene starts with the same canvas. That keeps a future canvas tweak from reaching only some scenes, and it should not change what any scene ends up containing.

Right now each spot does its own `Make("Canvas")` followed by `AddComponent<Canvas>()`. The gameplay scene and MultiplayerMenu work from the Transform. The main menu holds on to the GameObject, because it also sets the "InputCanvas" tag and adds a CanvasScaler. There, the Canvas component is added after the tag is set. Those two steps don't depend on each other, so running creation first and then tagging gives the same result.

I'll write a small static helper beside `Panel` and `Label` that makes the object, adds the Canvas and returns its Transform. I'm returning a Transform because two of the three callers parent children to it directly. The main menu can take `.gameObject` for its tag and scaler. The other option is to return the GameObject, but then the more common call site needs `.transform`. I'm not folding the scaler or tag into the helper, because only the main menu wants them. Each scene should end up with the same hierarchy and components as before. A scene-construction test should pin that down by checking that each scene has exactly one "Canvas" with a Canvas component, and that the main menu's canvas still carries the InputCanvas tag and a CanvasScaler.